Dominion has only one scripted test, a robot room. The online paths have none: playing against other people at a table of up to four, giving up, watching someone else's game, and replaying a saved record. Regressions in turn handling, in out-of-turn input, in the give-up prompt or in the end panel would pass unnoticed. The Dominion scene set up for tests also lacks the yes/no dialog that giving up opens, so that path cannot run at all. The robot test also looks timing-sensitive right after the scene loads. Cover these flows end to end, driven by server messages.

Today the Dominion test file drives one flow: the hall's AI game button, a pushed 700 opening table, and play against a robot. Every online case goes untested: a room with other human seats, the server telling the client whose turn it is, a watcher who holds no seat, and a replay built from a message list. The Dominion scene description the harness uses also has no confirm panel on Dominion_GameProcedure. Give-up most likely instantiates that panel, so calling it would fail before anything is sent. I will give the Canvas a panelConfirmPrefab pointing at a /DominionConfirm object with Content text and ButtonConfirm and ButtonCancel buttons. The test can then read the question and click either answer.

To keep the tests short I will build the server payloads with small helpers. Members produces the playerlist with me at seat 0. Start produces the 700 table with the usual supply and a 3-Copper, 2-Estate hand for each seat. GameOver produces a 799 with usersort, points, turn counts and per-user exp. OnlineRoom logs in, creates a room of the right size, pushes the member list and the 101 start, waits for the scene and pushes the opening table. I would rather build these strings than copy the long JSON literal the robot test uses, because four tests need slight variations of the same table.

For the four-seat case the first seat is another player. A click on the Silver pile must send no 703. Next, the server reports that seat's 706 coin play and 703 Silver buy, then a 712 hands the turn to me. The Silver count should read 39, my highlight should be on and the other seat's off, and the auto-play-coins action should be visible. Sending DAJIN should emit exactly one 706. I also assert that no exception has a Dominion frame in its stack. For the two-seat give-up case, cancelling sends no 709 and confirming sends one. I check the dialog's text, "确定要认输吗？". After the server's 799 the end panel shows the winner's line "6分 4回合" and my award of +2.

Watching is the subtle case. When the seats belong to -201 and -202, runMode should be Watch and watchUserid should start on the first seat. The seat badge uses the "me" sprite and the hand is drawn. DAJIN, a purchase click and WatchChangePlayer must all send nothing. The test expects that asking to switch view does not take effect at once: watchUserid stays -201 until a 712 names -202. The end-turn button must stay hidden throughout.

The replay test runs without a server. It fills replayNetMsgList with the room header and the same message sequence, then builds CommonFunc.ReplayStart. runMode must be PlayVideo, and the run must reach the end panel within a longer wait. Silver should show 39, and the award should read +8, because the record is seen from the first seat, unlike the watcher's view.

The robot test pushes 700 right after the scene loads. Probably the room channel is not joined yet and the message can be lost, which would explain the flakiness. I will add a short wait there before the push, and OnlineRoom waits the same way. Whether a deterministic signal for the join exists still needs a look, but the fixed wait matches how the other room tests already pace themselves.